The default breaker panel slot count is written as a bare 12 in several places, for example when panels are placed and when saved panels are restored. These copies can drift apart from the layout's own default. All of them should follow one shared default so that a single edit changes it everywhere. While doing this, tidy the redundant temporaries used for wall direction normalisation.

Right now ElectricalPlacementService builds a new BreakerPanel with a literal 12 as its last argument. BreakerPanel.RestoreBreakerSlotCount also falls back to 12 when no slot count is stored. Only a comment in BreakerPanel ties that 12 to BreakerPanelConnectionLayout.DefaultNodeCount. If someone changes the layout default, placement and restore would quietly keep 12. The cleanest fix is to reference BreakerPanelConnectionLayout.DefaultNodeCount directly in both places and update the comments to match. Adding a separate constant on BreakerPanel would just be another copy. Other places that hard-code 12 for panels probably exist and still need a search.

At the same time I'm folding the one-use wallDirection and normalizedDirection temporaries into single expressions, in the placement service and in WallGeometry. Behaviour stays the same. Tests should check that a newly placed panel and a restored panel with a null count both end up with DefaultNodeCount slots.